Custom local notifications fire at the wrong time whenever the rate is anything other than one. The delay is computed as the missing amount in minutes, with the rate cancelling itself out, so any resource that refills more slowly or faster than one unit per minute gets its "full" reminder too early or too late. The delay should instead reflect the real refill time, where the rate is seconds per unit. Harvester reminders must still fire exactly when the job ends.

Right now totalMinutes is (TotalAmount - CurrentAmount) / Rate * Rate, which just gives back the missing amount, so Rate does nothing. The only caller that behaved correctly is the harvester path, which builds params as 0 out of minutesLeft at rate 1.0f. That works by accident. The real meaning of Rate is seconds per unit, so the delay should be the missing amount times Rate, divided by 60 to get minutes. I cast Rate to double before multiplying so a float rate with an int difference doesn't lose precision. Then I pass the result to TimeSpan.FromMinutes as before.

With that formula, rate 1 would make harvester reminders fire sixty times too early. So the harvester construction has to change to 60f, one minute per unit, and its comment needs updating. Other code that builds CustomLocalNotificationParams probably also needs a look so its rate is expressed in seconds per unit. A test should check two things. First, a harvester with N minutes left schedules exactly N minutes out. Second, a non-unit rate, for example 10 missing units at 30 seconds each, gives five minutes. Full or overfull amounts should still schedule nothing, because the CurrentAmount < TotalAmount guard stays.